The square-off-all test in OrdersTests sets up its own timer to answer "Yes" to the "Do you wish to proceed?" confirmation before it triggers btnSquareOffAll_Click. This boilerplate obscures the test's intent and repeats a pattern other order-submitting tests probably need. The test should read as a single submit step.

Today the test creates a Timer with a 50 ms interval. On each tick it sets DialogResult.Yes on every open modal form. It then calls Run on btnSquareOffAll_Click with the form and EventArgs.Empty, and disposes the timer afterwards. That is three lines of plumbing whose only purpose is to get past a confirmation prompt, and if Run throws, the timer is never disposed and keeps firing. I want a Submit(form, handlerName) helper. It should install the auto-Yes timer, invoke the named handler through Run with the form as sender and empty args, and dispose the timer in a Finally block. Other tests that hit the same confirmation can probably reuse it, so it belongs next to Run in the shared test helpers, which I still need to check.

The test's assertions stay the same. The last Book(1594) entry should still show BuySell "S" and MTFFlag "Y", and the INFY Paylater row should still be found. If those still pass, the helper behaves like the inline version.